In the counter sale, the delivery option probably fails because the delivery client table types several amount columns as decimals while the delivery screen fills them with text. Delivery orders should save and print with their shipping cost, totals, payment amounts and change intact.

The CLIENTE_DELIVERY table is built through Tabla with typed columns. Costo_de_Envio, Total, Porcentaje, Bs, Sus, Entregado, Cambio and Cambio2 are typed D. My reading is that the delivery flow writes these from text boxes or labels, possibly blank or formatted, so assigning them to decimal columns throws or loses the value. I will retype exactly those columns as S. varCostoEnvio and Total_Neto stay D, and the other columns keep their current types. I could instead parse every value at each writer, but the columns act as a holding area for what the screen shows, so typing them as strings removes the failure in one place.

Readers now matter. Any code that casts these cells directly, such as (decimal)row["Total"], breaks with strings. Convert.ToDecimal works on numeric text but not on empty strings, so I still need to review those readers. A test should run delivery from VENTA MOSTRADOR and check the saved rows and the printed slip amounts.